When the database path is set, the procedures list and the import-availability flags do not refresh. Only the old debtor and financial-analysis lists get notified. The existence checks also fire before settings are loaded for the new file. Choosing a database should immediately show its procedures and correct import state.

In the AmaDbPath setter I store the path and raise AmaDbPath. Then, before anything else, I raise IsFileExists and IsAmaExists, and only after that call Settings.Instance.Init for an existing file. The comment already says settings have to be initialised before IsAmaExists looks at the database, so bindings re-reading IsAmaExists may query it too early. When IsAmaExists is true the setter raises Deptors and FinAnalysis. The view probably binds to AllProcedures and Procedures now, plus the IsNotFinanalysisForImport and IsNotDeptorsForImport flags, so those never update for a new database.

I'll move the two existence notifications after the Init block. Inside the IsAmaExists branch I'll clear the cached _allProcedures and _procedures and notify those four properties. Clearing the caches matters because notifying alone would return the previous database's lists. Their getters probably lazily reload when null, which I should confirm. A test should switch between two databases and check that the procedures come from the second one.